The PLC event-argument type that the station handlers receive, CustomeEvetnArgs, is now provided by the DeviceDriver_BasicData driver layer, but the MES station function classes still expect the DoWhatPlc version. As a result they no longer fit the driver that raises the events. Every station class, Function0051 included, should take and handle the driver's event arguments directly, so that tag changes such as barcode scans, confirmations, work start and web submissions reach their handlers again. Handler behaviour must not change. Imports these classes no longer use can go.

Each station class, Function0051 among them, exposes a set of fun_* entry points: fun_Barcode, fun_ConfirmOkGo, fun_WorkStart, fun_WebSubmit and the rest. Each one takes a DoWhatPlc.CustomeEvetnArgs and passes it to ThreadPool.QueueUserWorkItem. The queued handlers (Barcode, ConfirmOkGo, FalseGO, MesRead, MesReadOver, WorkStart, WebSubmit) receive it as a plain object and cast it back to DoWhatPlc.CustomeEvetnArgs. From it they read OpName and TagValue, using Convert.ToString or Convert.ToInt32. The event-argument type now belongs to DeviceDriver_BasicData, so every signature and every cast names the wrong type.

The casts need the most care. The handlers take object, and each wraps its body in try/catch. A cast that disagrees with what fun_* queued would not fail at compile time. It would throw at run time, the catch would swallow it, and the event would be dropped silently. So I change the parameter types and the casts together, in every handler, and leave no DoWhatPlc reference behind. A handler that compiles but never fires is worse than a build error. Once I'm done I'll search the whole solution for DoWhatPlc.

I could keep the old name alive with an alias or a small class in the old namespace. I don't want that. The type has moved, and code that still says DoWhatPlc while actually using the driver's type would mislead the next reader. It would also hide which assembly the station code really depends on. I'll rename explicitly and fully qualify the type, as the code already does. In files that import DoWhatPlc with a using directive, I swap that directive for DeviceDriver_BasicData.

In this file I also drop the DtDatabaseAccess, SendMesgToWebMqtt and DtModel usings. They are probably unused here now, though the compiler has the final say. If anything still needs them, I'll find out right away, not ship an unnecessary dependency. DtWebApi and Newtonsoft.Json stay, because WebSubmit deserializes the web payload.

WebSubmit has one spot that goes beyond a rename. It builds a new CustomeEvetnArgs, sets OpName and TagValue (TagValue gets the engine ID), and uses it to drive the barcode path. That only works if the driver's type has a public parameterless constructor and settable OpName and TagValue, with types that Convert.ToString and Convert.ToInt32 still accept. I expect the shape is unchanged, but I still need to check the DeviceDriver_BasicData definition. The project references also need checking: the MesServerFunctions project must reference the assembly that contains DeviceDriver_BasicData, and can probably drop its DoWhatPlc reference if nothing else uses it. The sibling station classes get the same treatment, both the fun_* signatures and the casts inside their handlers.

For tests, the main point is that each fun_* entry point, given a DeviceDriver_BasicData.CustomeEvetnArgs, reaches its handler without hitting the cast failure in the catch. For example, ConfirmOkGo with TagValue 1 should act on the given OpName, and TagValue 0 should do nothing, as it does today. WebSubmit needs a test that checks the synthesized args carry OpName and the engine ID into the barcode handling. A build-level check that the solution no longer references DoWhatPlc would catch any station class I missed.